In the custom controller editor, the element popup for a selected map entry interferes with the action popup. Both fields appear to share one popup state, so one field can show or keep the other's entries. Choosing "None" or an element should change only the element identifier and, when it applies, the element type. The action field should stay as it is.

Separately, many editor pages size their list boxes and button rows with constants whose names do not say what they size. A button row's height, for example, comes from a "width" value. The pages should look the same, but the sizing should be easy to read and adjust.

When the element section is drawn, the code builds the element names and ids from the selected controller. It puts "None" with id -1 at the front, then passes them to PopulatePopupData and DrawEnumPopupField. Both calls are given actionDrawer, not a drawer of the element's own. The action field probably draws through the same actionDrawer. If so, the element list overwrites the action popup data, or the other way round, depending on draw order. The cause is the shared drawer instance, not the data. I plan to give the element field its own elementDrawer in both calls. Rebuilding the popup data before each draw would not fix it, because whatever holds the drawer's state between frames would still be shared. The drawer's field needs checking, including how it is created.

The existing behaviour after a change must stay the same. ContainsElementIdentifierOfController guards the type update. Picking "None" (-1), or any id that does not belong to the controller, keeps the old _elementType. A valid id writes ElementTypeOfIdentifier for that identifier to _elementType.

The sizing cleanup runs across the custom controller, player, joystick, keyboard, mouse, custom layout and action pages. Every DrawItems call that passes ListBoxHeight2 gets a page-level list box height, PageListBoxHeight. Every GetRectForStyle button row, and the AddSpace before the axes and buttons tabs, uses ButtonRowHeight instead of ButtonWidth. I must define these constants wherever the shared editor constants live. Their values should match the ones they replace unless a layout change is intended. I also need to look for any remaining uses of ButtonWidth or ListBoxHeight2. The old names can then be retired, or kept only where a real width or a different list box is meant.

A test should select a custom controller and open a map entry. The element popup should list "None" plus that controller's element names, and the action popup should still list actions. Choosing an element should set the identifier and type without changing the action. Choosing "None" should store -1 and leave the type as it was. On each page, list box and button row sizes should match their previous layout.